When a channel is marked for all companies but has no explicit channel–filial link to the requesting company, the company's filial is never resolved, so it is treated as unreachable. A channel for all companies should reach every company, the same as a linked one.

Right now I look up the channel–filial link for the document parameter with funcGetListByFilialAsync and take the first result. Only when that link exists do I load the FilialView by the link's FilialId and assign it to varChannelFilial. So a channel whose ForAllCompanies is set, but which has no row linking it to this company, leaves varChannelFilial unset, even though the flag means it should serve everyone.

I'll widen the condition to also accept a non-empty ForAllCompanies on varclsChannel. I use clsFunction.IsEmpty because that is how emptiness is checked here, and a null-conditional on varclsChannel so a missing channel doesn't throw. With no link row, I fall back to varDocParameter as the filial key. I'm assuming it is the filial identifier, since it is what the link lookup is keyed on, but I need to confirm that. An explicit link still wins when present. Tests should cover three cases: linked only, flag only with no link (resolves via varDocParameter), and neither (varChannelFilial stays unset).